The meter scale lookup has no tick marks for the VU display or for absolute loudness in LUFS, so a loudness history graph and its marker scale set to either of these get no scale. Users need a VU scale from -20 to +3 and the +18 loudness scale placed on absolute LUFS for the EBU R128 target of -23 LUFS.

The scale-marks switch currently maps each MeterDisplayType to a static array of marks, for example PrimarySourceExpanderGrx for the expander gain-reduction display, and returns null for anything it does not know. The enum is gaining VU_20_A and LUFS, which the loudness history graph and its marker scale are meant to use by default. Until the switch handles them they fall into the default branch and get null, so no marks are drawn. I'll add a VU array with the standard marks at -20, -10, -7, -5, -3, -2, -1, 0, 1, 2 and 3.

For LUFS I won't type out a second, parallel table. Instead I'll derive it from DirectiveOnex, the existing table of LU labels for the +18 loudness scale, by adding the -23 LUFS target to each label. That keeps the two scales in step if the LU labels ever change. The result spans -61 to -5 LUFS. A test should pin down both arrays exactly, including that end points, and should confirm the two new enum values no longer return null.